When a save is loaded, the fleet's neighbour is read into a local variable named just `x`. The fleet code also deals with x and z positions, so the name is easy to misread as a coordinate. Give this variable a descriptive name so the restore logic is easier to follow. Behaviour must stay exactly the same.

In the load path, if the saved "ObjectNextTo" tag is not "None", the code finds a GameObject by that name and stores it in `x`. It assigns `x` to `SolarFleet.ObjectNextTo`. If `x` is non-null, it copies `x`'s `transform.localScale` onto "SolarPlayerFleet". Then it refreshes `cachedScale` and `cachedSpeed`. The comment that follows talks about placing the fleet 100 units from the neighbour "on both x and z". With that nearby, a variable called `x` reads like an axis value rather than the neighbour object, and that confusion is the whole problem here.

I'll rename it `objectNextTo`, to match the field it feeds. I'm only renaming the local and its uses in this block. The null check, the scale copy and the cache refresh keep their order and stay as they are. I won't fold the repeated `GameObject.Find("SolarPlayerFleet")` calls into one cached reference: that would be a separate cleanup, and it would widen the change. Before finishing, I still need to check whether later lines in this block use `x` for the placement step and need the same rename. There's nothing new to test. The existing load behaviour, including the branch where no object with the saved name exists, should be unchanged.